The game ships its data as SQL text beside where the built player expects a ready Database.db in StreamingAssets. First start on the host and in the database tests should find that .db already made from the SQL, and remade when the SQL is newer, just as a build would have it.

Right now the DatabaseTests constructor sets GAME_PERSISTENT_PATH and calls DataManager.InitDatabase, and the first-start test checks that the database file exists in the persistent directory and holds the building table. The test name says the database is made from the shipped SQL. The real flow copies a prebuilt Database.db out of streaming assets. On this host only Database.sql sits there, so the copy step probably has nothing to copy unless something produces the .db first.

I want a small helper, DataFile.Make, that builds Database.db from Database.sql with SqliteDatabase.MakeFromScript. It runs only when the SQL exists and the .db is missing or older than the SQL. That way stale data gets rebuilt and repeat runs skip the work. I call it at the start of BootScene.Build and in the test constructor before InitDatabase. I keep it out of DataManager, because the build-time step belongs outside the runtime. I rename the test to say the database is copied, and it should still assert that the file lands in the persistent directory with its tables readable.